The main form no longer builds against the current snap-type enumeration. The Tools > Object Snap menu, its context-menu version and the snap toolbar still refer to older snap names. The anti-alias setting in the form's startup code also refers to a smoothing-mode type that does not resolve from this file.

The form should compile again. Each snap menu item and toolbar button should map to the right snap type: endpoint, midpoint, snap-point extension, radius around a snap point, and "None". That way the check marks and temporary snaps behave as the user expects.

Today the handler that runs when the Object Snap menu opens sets each item's Checked state by calling SnapTo_.Type with a member of Geometry.Objects.Handlers.Snap.SnapTypes. The click handlers for End and Mid do the same when the menu is hosted in the context menu: they call ObjectSnapHandler.SetTemporarySnapPoint with a SnapTypes member. Otherwise they forward to the toolbar button with PerformClick. Several of the member names used here are End, Mid and RadiusAroundSnapPointSetting. They no longer match what the enumeration is built around, so the form does not compile. My reading is that the enumeration now uses Endpoint, Midpoint, SnapPointExtension, RadiusAroundSnapPoint and None. "End" is a reserved word in VB, so it could only ever be a member in bracketed form, which is probably part of why it was renamed.

The fix is to point every caller at the current names. I could instead add the old names back to the enumeration as aliases with the same values. I don't want that. Two names for one flag make it unclear which name code should use, and the enumeration should stay the single vocabulary for snap kinds. Renaming the callers is mechanical and the compiler checks it completely.

The same mismatch runs through other parts of frmMain, and they have to change together or the build stays broken. The toolbar's ItemClicked handler maps button names such as tsbSnapEnd, tsbSnapMid, tsbSnapPointExtension and tsbSnapRadiusAroundPoint to a snap type. The context-menu click handlers for the point-extension and radius snaps pass PointExtension and RadiusAroundPoint. The "None" entry and the angle-setting path pass NoSnap. All of these move to the new names. The button and menu item names themselves stay as they are, so designer wiring and Handles clauses are unaffected.

The anti-alias line in the form's setup fails for a different reason. It uses SmoothingMode unqualified in an IIf and a CType, and that name does not resolve from this file. That is probably because System.Drawing.Drawing2D is not imported here. Qualifying it as Drawing2D.SmoothingMode resolves it without a new file-level Imports line that could clash with other names. The behaviour stays the same: AntiAlias when My.Settings.AntiAlias is true, None otherwise. Alongside this, some command files still import MyCAD-prefixed namespaces. They switch to the root namespaces Geometry, GraphicsHandler, UndoRedo, General and so on. The grip command also casts the result of ZP.APIn with CType instead of DirectCast, because APIn returns a PointF and only a conversion can turn that into a PointD.

I need to check for edge cases where the new value must be exactly the same flag as the old one. If any renamed member was folded into a different value, the check marks or temporary snaps would silently change meaning. Examples would be RadiusAroundSnapPointSetting versus RadiusAroundSnapPoint, or NoSnap versus None. Comments near the context menu say TemporarySnapTo can be Nothing until a temporary snap is chosen, and that a "None" snap is created first to hold the angle. That path now depends on SnapTypes.None, so it deserves a look.

A test should open the Object Snap menu with each snap type enabled in turn and assert that only the matching item is checked. The same goes for the radius-around-snap-point item. It should also click the End and Mid items while they are in the context menu and assert that the temporary snap reports Endpoint or Midpoint. Finally, it should confirm that "&None" sets a temporary snap whose Type(None) is true.